Two status-query routines in the fiscal printer serial code contain clutter that hides what they actually send. One sets a char and immediately overwrites it. The other builds a one-character string through a temporary variable just to write it. The code should read plainly, with behavior unchanged.

In the first status routine, `S` is assigned a space and then immediately reassigned to `(char)(5)`, the ENQ byte. The space is never used, so that assignment is dead. It also makes a reader wonder whether a space is meant to go out before ENQ. I am dropping it. The ENQ assignment and the comment explaining the reply format stay as they are.

In the second routine, `envio` is built from `S + ""` only to be passed to `Port.Write`. I am writing `S.ToString()` directly and dropping the temporary. Both forms produce the same single-character string, so the bytes on the wire do not change. The odd `Lenght` read, which the comment says is overwritten after the pause, is out of scope here.

A test with a mock port should confirm that each routine still writes exactly one character, code 5, and nothing else.